When the temperature unit is set to Kelvin, values entered in this form are converted to Celsius using an offset of 273.16. The correct offset is 273.15, so every Kelvin setting sent to the device comes out slightly wrong. This affects the screening and alarm values and the high and low cut values, at both resolutions. Kelvin input should convert with 273.15, matching the absolute-zero relationship users expect. The other alarm-setting screens should give the same results for the same inputs.

In this form the unit selector has three cases: 0 for Celsius, 1 for Fahrenheit and 2 for Kelvin. In the Kelvin case, sc_StandardVal and sc_WarningVal are built by subtracting 273.16 from ScreeningValueUpDown.Value and AlarmValueUpDown.Value. sc_H_Cut_Val and sc_L_Cut_Val are built the same way from the H and L cut controls. One branch multiplies by 10 before Math.Round and another does not, so the tenth-degree and whole-degree paths both carry the error. The cause is simply the wrong constant: 273.16 K is the triple point of water, not 0 °C. Every Kelvin entry lands 0.01 degrees low before rounding. At tenth-degree resolution that is 0.1 of a device unit before rounding, so it can change the stored integer near a rounding boundary.

I could pull the offset into a shared constant or helper, since the same expression appears in several places. For now I'll keep it a literal replacement of 273.16 with 273.15 in each Kelvin branch. That keeps the change small and matches the alarm-setting forms, which need the same edit in their Kelvin cases and in the rate-of-change paths. One of those forms has a comment naming the 273.16 offset, and it has to change to 273.15 with the code. The Celsius and Fahrenheit branches stay untouched. I should also search the project for any remaining 273.16, especially on the display side that converts device values back to Kelvin, so the two directions stay symmetric.

A test should enter a Kelvin value whose Celsius result is exactly zero, for example 273.15 at tenth resolution. It should assert that sc_StandardVal, sc_WarningVal, sc_H_Cut_Val and sc_L_Cut_Val each come out as 0, in both the ×10 and the whole-degree branches.